The checkbill form shows the wrong running total whenever the day's coin balance goes negative: a shortfall of 1500 is shown as 2500. Also, its button for closing the daily list does nothing. Negative balances must show correctly, and the list must close.

In the checkbill loop, coinTotal gathers boxes times 1000 plus loose coins. It is then split again, with Int(coinTotal / 1000) giving the boxes and coinTotal Mod 1000 giving the rest. Int rounds toward negative infinity, but VB's Mod keeps the sign of the dividend, which is truncation. For positive totals the two agree. For negative ones they do not: -1500 splits into -2 boxes and -500, and nday.Text becomes -2500. Using Fix for the quotient makes both halves truncate, so -1500 gives -1 and -500 and recombines exactly. I could compute the remainder by subtraction instead, but matching Mod's convention is the smaller change. The transfer form splits its totals the same way, so it needs the same correction.

Separately, Button5_Click has no Handles Button5.Click, so clicking Button5 never hides dailylist. A test should check that a negative total, including an exact multiple of 1000, comes back unchanged, and that Button5 hides the list.